When an existing receipt/payment sheet is edited and saved, detail rows that were already on it but not newly added disappear. Only the newly added lines survive. Saving should leave the sheet with every detail row the user sees, kept and new alike.

The update path calls BeforeUpdateSave, then loads every t_fm_recpay_detail row whose trimmed sheet_no matches master.sheet_no and removes them before saving. Then it inserts only addedDetails. So any row the user kept or edited, the ones in details or updatedDetails, is deleted and never written back. The sheet ends up holding only the rows added in this edit. The cause is that the code pairs a full wipe with a partial re-insert.

Since every stored row is removed anyway, the consistent fix is to re-insert the full details collection. Applying addedDetails, updatedDetails and deletedDetails one by one against the kept rows would also work, but that contradicts the wipe. The null and empty guard moves to details, and the comments should say details. One thing still needs a look: whether details really carries the complete current set, including updated values and excluding deleted rows. A test should update a sheet with one kept row, one edited row, one deleted row and one new row, then check that exactly the kept, edited and new rows are stored with the edited values.